The project no longer builds. Several files import `Constants` and `Page` as if they were namespaces, but they are classes. Some code also refers to enum members that are not declared under the names used, such as `MovingAreaCode.N_ZENKKKU` and `Y3_AFRICA_EAST`. The build needs to compile again. The moving-area check must still accept its "allowed under any region" range using the real member names.

In this checker, the import `using ElectronicApplicationSupport.common.form.Page` names a type. A plain using directive only accepts a namespace, so this line alone breaks compilation. `CheckMovingAreaCode` returns true when the code is `NONE`, or when it falls between `N_ZENKKKU` and `Y3_AFRICA_EAST` inclusive. The other files have the same kind of error with `Constants`. `eFType.UNKNOWN` also appears where the enum apparently declares `NONE`.

I'll switch to `using static` so members of `Page` and `Constants` resolve directly. Fully qualifying every reference would touch far more lines for no gain. Existing `Constants.`-qualified references still work through the enclosing `ElectronicApplicationSupport.common` namespace or a plain import of it.

For the range, I'll bound it with `N_NATIONWIDE` and `U_LAND_AND_WATERS_AROUND`. The check still relies on the declared order of `MovingAreaCode`, and the comment should name the new bounds. I still need to look at the enum to confirm which codes now sit inside that span, because it decides what passes. A test should cover:
- `NONE`
- both endpoints
- the codes just outside each endpoint
- a matching `destinationCode`